The herd wave at camp has no automated coverage. Nothing checks that the wave clock counts down, that a herd arrives when the clock runs low, that killing the whole herd raises the level, resets the clock and shows the save icon before the autosave, or that losing the home fails the wave. Those paths are central to the game loop and easy to break quietly. I want tests for both outcomes: a cleared wave and a failed one. They should use real zombies and the real banners, so that a regression in wave flow shows up straight away.

The camp tests already have a kit of builders: Box, Home, Text, Prefab, Csv and Count, plus RunUntil from WorldTest. Nothing in the kit builds the herd system itself. HerdSystem has a lot of wiring: clock and wave TextMeshes, a wave marker, the herd prefab, bilingual banners (start/empezar, clear/despejado, destroyed/destruido, approach/acerca, uAttack/bAtaque), a save icon and an ObjectiveZoom. The component probably touches most of these during a wave, so a test needs all of them filled in before anything useful can run.

I'll add a builder to the kit that returns a small holder with the system and the banners I want to watch: approach, clear, destroyed and saveicon. Each banner is created inactive through a tiny helper, so a test can wait on activeSelf turning true and then false. The herd prefab holds a Spawner with SpawnHerd pointing at a real ZombieController prefab. That prefab has a Rigidbody and BoxCollider, its Zombie.csv, and blood, body and bone prefabs. This drives the real kill path rather than a stub. The builder also makes a Game/SYSTEM object with SaveLoadUtility, probably because the autosave path looks for it, and an FPS counter. I set the culture to invariant so that number formatting in the clock text stays stable. The zoom component is disabled so it cannot move the camera during the run.

The first test starts a new game past the tutorial (objective 27, finished), with saveA set and player one alive. It adds a ZomCount text and a Spikes box tagged Attack_Max. My expectation is that the spikes kill the zombies, so the wave can be cleared without a player. After 50 frames the clock should read "179", the count "2", and no Herd(Clone) should exist yet. Then I push HerdSystem.time to 15.1 so the test doesn't wait out the full countdown. That should raise the approach banner and spawn exactly one herd. Once the clear banner shows, the test checks that the level is 2, the time is back to 180, and the count reads "4". The count probably scales with level, but the test only pins down the values. Last, the save icon has to appear within the frame budget.

The second test covers failure. It places a home at (50,0,0) with a Bite trigger box next to it carrying a Rigidbody, so the home takes damage without any zombie needing to reach it. Level and time are statics, and Build may reset them, so I set level 3 and time 5 after Build. The test then waits for the destroyed banner and checks that House is gone and one Rubble(Clone) exists. After the banner hides, the level should be back to 1, the time 180, MapManager.targetMap 0, and both player1Dead and player4Dead true. In other words, everyone is sent home.

Static state is the main hazard. Game.newGame, TutorialQuest fields, MapChooser flags, MapManager.targetMap and the HerdSystem statics all carry over between tests. Each test sets what it depends on explicitly. Whether WorldTest resets the rest still needs a look.

The frame limits (20, 200, 400) are generous but finite, so a stalled wave fails instead of hanging. I'm not changing anything else: apart from the new builder and its Off helper, the builder and both tests only use existing kit helpers and existing components.